When the abominable snowman is beaten, the camera swings back round ahead of the cart too early, on one of the closing roads instead of at the very end. It should turn back on the level's last road, the same road that leaves the snow behind, so the finish reads as one moment. The four closing roads should be plain closing roads with no special turn road among them.

Right now the setup fetches a separate road, road_00_abm_turn, and adds an abm_rotationTrigger with rotationType 1 at 8f, guarded by a Find so it is added only once. That road sits second in the closing list (close0, turn, close1, close2). All but close0 are held back with activation 99 until he dies, so the camera turns back partway through the closing stretch. The endRoad block already attaches abm_disableSnowTrailTrigger at 30f. I will put the rotation trigger on er inside that same block, which gives it the one-time guard that block already has. The closing roads then become road_00_abm_close0 to close3, built and thickened in a loop. roadFixed and roadFixedActivationNum keep their shape: two early roads, four closing roads, then endRoad. I still need to confirm that PlayScene.Road can supply road_00_abm_close3 in place of the turn road.

The test changes with this. Before, controlMode was asserted to be 0 once the cart reached the level-change road. Now the turn only fires 8f into that road, so the check moves to after the level-complete time is set. Next to it the test should still check that the snow dust is off and the tire trails are back on, so the turn and leaving the snow land together at the end.